When a received export header fails to parse, the receiving port silently goes idle but stays connected. Nothing completes and no error is raised until the caller happens to start another receive. A malformed header should instead drop the connection and be reported as connection lost, so callers notice and can recover.

Right now, when `_StandardExportHeader.FromStream` (or the equivalent parse) returns false, the receive path resets the header and RX buffers and sets `_RXState` to IDLE. It then returns without posting a new receive and without disconnecting. The existing comment says the caller must call BeginReceive again. In practice the channel looks connected but is dead, and whoever is waiting never gets an event. The only branch that disconnects is the one where resetting itself throws. I'll keep that branch and, on the normal parse-failure path, call `Disconnect(ChannelStateType.CONNECTION_LOST, ...)` with an `E_CONNECTION_LOST_STATE_MACHINE` error saying the received header could not be parsed.

I could post another receive instead, but after a bad header the stream is probably out of sync. Resynchronising is unreliable, so dropping the connection is the honest outcome. The other ports with the same pattern need the same treatment, and the stale comments need updating. A test should write a header-sized block of zero bytes to a connected port and assert a CONNECTION_LOST event arrives.